The insert, update and delete methods for trimportacion_cab always return true whenever no exception is thrown, even when the transaction was rolled back because the affected-row check failed. Callers therefore cannot tell whether the header and detail were actually saved or deleted, and may report success to the user when nothing was persisted. The boolean result of all three operations should mean that the transaction was committed. The doc comments should state that meaning.

Each of the three transactional methods ends the same way. If rowsAfectBL equals 1, tran1.Commit() runs; otherwise tran1.Rollback() runs. Then the method returns true unconditionally. The comments already admit this: true only means no exception happened, not that data was saved. rowsAfectBL holds only the count from the last executed statement, so that single value decides commit versus rollback. The return value ignores that decision, which makes it useless as a success signal.

The simplest fix is to return rowsAfectBL == 1. That is the exact condition the if already uses to choose Commit, so the return value matches the branch taken and there is no second source of truth. I could set a local flag inside each branch, but reusing the expression keeps the three methods symmetrical and needs less code. I am not changing how rowsAfectBL is computed. It still reflects only the last statement, and that is a separate question. I also leave the catch blocks alone; they already handle the exception path. I will update the header comments of setInsertartrimportacion_cab and setActualizartrimportacion_cab to say "true si se confirmó la transacción", and reword the inline comments in all three methods.

Callers that previously treated true as "no error" may now get false for a rolled-back save. They probably need a look to make sure they report that case sensibly rather than assuming an exception occurred. Tests should cover both outcomes in each method. In one, the final statement affects exactly one row, so the method returns true and the data is committed. In the other, it affects zero rows (or more than one), so the method returns false and nothing is persisted.